The tariff builder view model crashes when its model is cleared or set to one whose tariff or rate collection is missing. Loading one tariff after another also leaves the previous tariff's properties in place, so they pile up. Assigning an empty or partial model should work quietly, and each load should show only the current tariff's properties.

In the Model setter, once a model is attached, the code walks Model.Tariff.Rates to hand out sequential TariffRateId values. It then subscribes Model_PropertyChanged and RatesChanged without any checks. If Model is null, or Tariff or Rates is null, this throws a NullReferenceException. I'll guard the id loop and the RatesChanged hookup with Model?.Tariff?.Rates != null, and the PropertyChanged hookup with Model != null. That keeps whatever the model does have wired up. A single early return would skip the PropertyChanged subscription when only the rates are missing. The counter is still never reset, so ids stay unique.

Further down, the load from gum only adds each item of gum.Tariff.Properties into Properties and never empties it first. A second load therefore stacks on top of the first. I'll clear Properties before the null check, so a tariff with null properties also ends up empty. Tests should cover setting Model to null, setting a model whose Tariff has null Rates, and loading two tariffs in a row so that only the second one's properties remain.